When user relations are created or looked up from a table's existing relations, they are tagged with a "none" table status. The relation should instead be marked with the primary-or-unique-table status, so these relations are found and stored consistently with the rest of the editor.

Right now the branch that looks up an existing user relation calls item.Relations.FindUserRelation with TableStatus.None. If nothing is found, it builds a new UserRelationObject with TableStatus.None and copies the column pairs from relation.ColumnPairs. In the companion code, a new relation is tagged as a primary-or-unique table, and FindUserRelation and HasUserRelation now take the shared Telremex.Data.TableStatus. So "None" here no longer matches what the rest of the editor creates and searches for. A lookup with None probably misses relations stored with the other status, and that would produce duplicates.

I'll switch both the lookup and the new object's status to TableStatus.PrimaryOrUniqueTable. That keeps search and creation symmetric, so a second pass finds what the first one stored. I still need to check that TableStatus here resolves to the same enum the helpers use, and to check any other callers that still pass None. A test should run the relation build twice on the same table. It should assert that exactly one user relation exists with status PrimaryOrUniqueTable and that its column pairs match the source relation.